The two sparse bool formats, row-compressed and column-compressed, each carry their own identical copies of file export and value comparison. The object formats also duplicate export. I want one shared implementation, so the formats can't drift apart and the interop marshaling of the bool parameters stays consistent.

Today the row-compressed bool class (rowBegin/colIndx) and the column-compressed one (colBegin/rowIndx) both define ExportToFile, forwarding to SparseFileExport.ExportToFile<bool>(this, …), and SameValues, forwarding to ArrayHelpers.SameValues. The two object classes repeat the export the same way. The bodies are identical, but the marshaling is not. One object export puts MarshalAs(U1) on zeroIndexing and the other doesn't. The bool copies mark neither zeroIndexing nor SameValues' return value.

I'll move these into the shared class that already holds IsVector and the size fields. Each method stays virtual so a format can still override it. The helpers expect ISparseArray<T>, and the shared class probably doesn't declare that interface, so I'll cast `this` explicitly. I'll apply U1 marshaling uniformly. The object SameValues already lives there, so that type only needs ExportToFile. Tests should check that both formats still export the same file as before, and that SameValues still compares correctly from either format.